Walking through a door that has no target room does nothing useful today. Such a door leads into Itan's shop. The world should run the shop while the player is inside, and when he leaves, place him where the shop sends him.

The shop interface only exposes IsInItan, a read-only CameFromTeleportRoom and a Camera. The world holds the shop, but it has no way to run it. ChangeRoom starts a transition to the triggered object's Target whenever none is active, so a shop door cannot hand control to the shop. I'm widening IItansShoppe into a lifecycle the world can drive: Initialize, Intro, a Tick that returns true once the player leaves, then Outro and Cleanup. Alongside that go IsAnimating, QuitToOutro and TeleportDestination. This keeps the shop opaque, and GameWorld can fold it into its own phase machine as extra phases, with no separate loop.

CameFromTeleportRoom needs a setter, because only the world knows which wall's door was used. A west-wall door means the player walks in from the right. The exit depends on the destination. For the temple zones it is the first door of the first room. For PokemonGround and SpecialRoom it is a targetless door on the matching side. Otherwise it is the door he came in by. A test should pin down the entry flag for a west door and the exit placement for each destination.